Under Mono, every send over the media encoder's WCF HTTP binding fails. The send timeout is set to an unlimited value, and Mono's HTTP channel cannot accept that. Sends should work on Mono while still allowing operations to run as long as possible.

The binding in the SolbeVex.MediaEncoder namespace sets OpenTimeout, CloseTimeout and ReceiveTimeout to one minute each, and SendTimeout to TimeSpan.MaxValue so that a send never times out. Mono's HTTP channel passes the timeout on as an int count of milliseconds. TimeSpan.MaxValue is far beyond that range, so the channel rejects it and every send fails. On .NET this probably goes unnoticed because its channel handles the value differently.

The fix that keeps the intent of "effectively unlimited" is to use the largest value Mono can take, TimeSpan.FromMilliseconds(int.MaxValue), which is roughly 24.8 days. I prefer this over a short fixed timeout, because long-running sends should not suddenly start failing. I'll add a comment explaining why the odd value is there, so nobody puts MaxValue back. Other bindings in the project that use TimeSpan.MaxValue probably need a look too. A test running on Mono should pin down that a call through this binding succeeds, not just that the binding gets built.